Several places that read samples from a Media Foundation source reader decide whether a stream has ended by testing the returned flags against bare numbers (3, 0x3, 0x1 | 0x2). The comments beside them describe those bits differently from one another, so a reader cannot tell which flag is which without checking the SDK. The wanted outcome: each check states plainly that it stops on the reader's error or end-of-stream flag, behaves exactly as today, and has a comment that matches.

In ClipPlayer the audio path calls ReadSample, and if (flags & 3) is nonzero it marks the track Eos. It still goes on to handle any sample that came back. The video path tests the same mask, releases any sample, sets _videoEos and returns null. It already checks the media-type-change bit through MF_SOURCE_READER_FLAG.MF_SOURCE_READERF_CURRENTMEDIATYPECHANGED, so the two checks in the same loop are written in different styles. The audio comment maps bits 1 and 2 to ERROR and ENDOFSTREAM. The comment in MediaProbe lists 0x1 and 0x2 as end of stream and error, which is the reverse order. A bare number hides which flags are meant.

I'll replace the literal with the OR of MF_SOURCE_READERF_ERROR and MF_SOURCE_READERF_ENDOFSTREAM, cast to uint like the existing media-type check. This is probably the same mask as 3. I could add a local constant instead, but the enum is already used inline in this file, and naming both flags at each call site keeps the condition readable without a lookup. The comments get shortened so they stop naming bit positions. I'll make the same edit in MediaProbe and ClipSource so every reader loop reads the same way.

Behaviour must not move. On audio, Eos is still set while a non-null sample in the same call is still decoded. On video, the sample is still released before returning. A test should feed a stubbed reader that returns ERROR alone, ENDOFSTREAM alone, and CURRENTMEDIATYPECHANGED alone. The first two should end the stream. The third should not.